CSV report exports break when a string field holds a comma. For example, a holder's name like "Smith, John" gets split across two columns, and every later value in that row lands under the wrong header. Reports that include such fields come out misaligned and can't be trusted in spreadsheets. String values should stay in their own column, just as free-text fields already do.

In the KeyReporting CSV writer, each selected field is appended according to its EType. Boolean and String values are written raw with dr(indx).ToString. Image and Text values have commas replaced with spaces and newlines flattened before the separator is added. A String column such as a holder's name is therefore emitted as is, and any embedded comma becomes an extra delimiter. I will move EType.String into the Image/Text branch so it gets the same comma and newline scrubbing. The other option would be proper CSV quoting, but that would treat String differently from Text and could change how existing consumers read the files. Reusing the existing replacement keeps String consistent with Text. Dates and numbers are left as they are.

For the test, I'll extend ViewReportReturnsTheRowsEntered in ReportsWSTests to also select the Holder field. It will assert that every line in the exported file splits into the same number of comma-separated parts as the first line. That pins column alignment and still checks the existing filter behaviour. The seeded holder data probably needs to contain a comma for this to bite, so I still need to check it.